The delete test only covers a driver who owns a single car. Deleting a driver should also remove every car they own and every visit recorded for those cars. The test should prove this for a driver with several cars, so no orphaned rows remain.

Right now, Delete_RemovesVisitsCarsAndDriver registers one driver with one car ("J9-CAR") and records one visit. After Delete it checks that the driver, that car and its 2009 history are gone. A single car can't show whether Delete cleans up all of a driver's cars or only the first plate it happens to handle. I still need to check how Delete collects the plates before asserting anything about multi-car drivers. In the same area, the data-access methods are moving their connections into using declarations, so each call releases its connection when it returns.

I want the test to add a second car, "J9-VAN", through AddCar with the same PersonalCode, and to assert that AddCar returns "True" so a failed setup fails loudly. I'll record a visit on a different 2009 date. After Delete, loadDriver("J9-VAN") should return a null CarNumberPlate, and CountPlateByYear("2009", "J9-VAN") should be zero, alongside the existing checks for the first car.